The bitmap accessors on the Icons resource class have meaningless names such as Image05, Image48, B and s. Anyone reading the player form, the station list or the model classes can't tell which picture is drawn where without opening the resources. Each accessor whose role is clear from its callers should be named after what it shows, and every caller should be updated to match. The model's fallback station image currently borrows the favorites-button bitmap and should use a proper default instead. Nothing visible on screen should change apart from that fallback.

The Icons class in App.Menu has one static method per bitmap, and each one calls ResourceManager.GetObject with resourceCulture. Most of them take their key from a Localization.Strings accessor such as CJ() or Cs(). Two, B() and s(), pass the literal keys "B" and "s". None of the method names says anything about the image, so every call site is opaque. Calls like Icons.Image25() in LoadBorderImages and Icons.Image19() in BuildStationStars only make sense once you trace how the result is used.

I work out each name from its callers rather than guessing. LoadBorderImages fills BorderImage[0..3] in an order that becomes PlayingBorder, BufferingBorder, TransitioningBorder and StoppedBorder. The star rating loop gives the names: slots below DELTA_VALUE get HoverStar, slots from there up to num get RatedStar, and the rest get EmptyStar. The volume handlers give VolumeBall on mouse leave, VolumeBallOver on enter and on mouse up, and VolumeBallPressed on a left-button down. VolumeBar, Muted and MutedOver complete that group. In the play overlay, the wmppsReady or wmppsStopped branch draws PlayOverlay and the other branch draws StopOverlay. The two 24×24 buttons become AddToFavoritesButton and WebsiteButton. Image17 is what the flag model returns for Id 0 and when a flag can't be loaded, so it becomes DefaultFlag. B and s are drawn into FavoriteBox and WebsiteBox, so they become AddFavoriteIcon and WebsiteIcon. Accessors I can't yet pin to a clear use keep their current names for now.

I could leave the names alone and add doc comments, but the call sites would still read as Image48(). Renaming is the only way the meaning shows up where the image is used. For the accessors keyed through Localization.Strings, I change only the method name and keep the key call exactly as it is. Their lookup behaviour therefore can't shift.

B and s are different because their key strings change to "AddFavoriteIcon" and "WebsiteIcon". The matching entries in the resource file have to be renamed at the same time. If they aren't, GetObject returns null, the cast yields a null Bitmap, and DrawImage fails at paint time rather than at compile time. This is the riskiest part of the work, and I need to check the resource file and its generated designer, if any, together.

Renaming B also exposes a misuse. A BrivoNor.Model class builds new Bitmap(Icons.B()) as the placeholder image when GetLocalImage returns null. That means a favorites button stands in for a station logo, which the new name makes obvious. I point that fallback at Icons.Radios() instead. I still need to check that this accessor exists and returns a suitable image. This is the one intended visual difference. The flag model keeps its behaviour, including the comment that a stored default suppresses further downloads. After that, the two App.Menu callers and the two model classes are updated, and I search the whole project for any leftover Image01–Image53, B() or s() references, since a stale one will fail to build.

A test should call every Icons accessor and assert that each returns a non-null Bitmap. That especially covers AddFavoriteIcon and WebsiteIcon, whose resource keys move. A second check should confirm that the station model's fallback image is non-null when no local image is available.